Code across the VCL design units calls into the Delphi System unit through meaningless hashed names such as __na72c6c8fc57917a5275fac75 and __n27183e02080b4dd4d85181a9. This makes it hard to tell where finalization is registered or where the current exception is recorded and cleared. The wanted outcome is readable, descriptive member names at these call sites, with behaviour unchanged.

In this unit the static constructor runs the class constructors of the units it depends on. It then registers Finalization by passing a _FinalizeHandler to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75. Later, a catch handler stores the caught object in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9 and at once sets it back to null, which swallows any read or parse failure. Nothing about those names says what they do. The same hashed members appear in other units, along with similar ones used for resource-string loading and for getting an object's class. So the fix is a rename across the System unit and all its callers: AddFinalization, CurrentException, LoadResString and ClassOfObject. I'm not adding wrappers beside the old names, because that would leave two spellings in use.

Here, only the registration call and the pair of assignments change. The order stays the same: class constructors run first, then finalization is registered, and the exception slot is set and then cleared. Every other file that uses these members has to switch in the same step, or the build breaks. I still need to search the rest of the project for any leftover hashed references. The build itself is the main test. A useful runtime check would confirm that Finalization still runs at shutdown, and that CurrentException is null after a failed read.